In the DateAll format, an 8-digit protocol date such as "15032021" passes the length check but does not convert. It should become midnight on that day, "2021-03-15T00:00:00", so that date-only replies still give a full date-time value.

For m_DateFormat equal to DateAll, the check lets only 8-digit values through, and "00000000" returns an empty string. The rest of the code assumes a time part follows the date. After the 'T' it appends f_ProtocolValue.Substring(8), which is empty for an 8-digit value. The builder then probably holds only "2021-03-15T", so Builder.Insert(13, ':') points past its end and most likely throws instead of producing a value. So the branch the comment describes as adding a time part never works for the one length it accepts.

The smallest fix is to append "0000" in place of the missing hours and minutes when the value has 8 digits. The existing colon insert and the later ":00" then apply unchanged, giving "T00:00:00". I am not adding a separate date-only branch for this. 12- and 14-digit values still take Substring(8) as before. I'll also update the comment to state the midnight result.

Tests should pin down that "15032021" gives "2021-03-15T00:00:00" and that "00000000" still gives "".